The cross-server mining area screen needs to build and behave correctly with the project's reorganised namespaces. At the moment it depends on broad imports of the DRARIRO and ALDAREX namespaces. Those imports probably now bring in names that clash with types the file also needs from ZMG, which leaves GameDataMgr and FaceCenter ambiguous or pointing at the wrong type. The file should pick up ZMG types and still reach the existing game data and UI-opening helpers without ambiguity. Every button, event handler and layout path must behave exactly as it does now.

Right now the mediator imports DRARIRO and ALDAREX wholesale and calls GameDataMgr and FaceCenter with bare names. It uses them in many places. The chat button opens union chat. The buff purchase button sends Req15113 only when areaInfo.buffCost is less than or equal to the player's Gold. The rank button stores the current location and opens the area rank face. The plot layout looks up the mineral config and unit info for seat i + 1. The area info is refreshed from grabInterServiceData. OnData15106 swaps gisdArea for the server copy at the same location and closes the screen when that location's state is 0. OnData15108 closes the screen unconditionally.

The file now also needs the ZMG namespace, and it probably cannot have all three imports open at once. DRARIRO or ALDAREX likely contains a type whose simple name collides with one in ZMG, and that makes the bare references ambiguous. So the file should import ZMG and drop both other namespace imports. GameDataMgr and FaceCenter are the only things the file visibly takes from ALDAREX, so I will write those as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. That keeps them tied to the intended types no matter what ZMG exposes.

Another option is a pair of using aliases at the top of the file, one for GameDataMgr and one for FaceCenter. That would keep the call sites short. I prefer full qualification because the sibling files in this feature are moving to the same style, for example the child face mediator and the GIS item. Keeping them consistent makes future namespace moves easy to find with a search. An alias would also quietly shadow any ZMG type with the same name, and that could confuse whoever edits this next.

The risk is in what else the old imports silently provided. Dropping DRARIRO means any unqualified identifier that lived there stops resolving, or worse, now binds to a same-named ZMG type. I still need to check where MsgGrabInterService, ChatType, UIEventListener, GrabInterServiceData and the CEvent types are defined. I also need to check whether anything in the unchanged parts of the file, such as the effect-playing code, the listener setup and the item list handling, depended on DRARIRO. If the compiler reports nothing, that only proves each name resolves to something. It does not prove it resolves to the same type, so for names that exist in both ZMG and one of the dropped namespaces I should confirm which one is picked.

None of the logic should change. The comparison stays buffCost <= Gold. The state == 0 check in OnData15106 stays, and so does the last-match-wins loop over grabAreaList. Seat numbering stays at i + 1 for index i, and OnData15108 still closes the screen without conditions. The same qualification pass probably has to reach every other file that used these namespaces. One related file also switches its event IDs from EventName to PanelEventID, so I should check whether this mediator's listener registrations, which I am not touching, need the same treatment.

For testing, the first thing is a clean compile of the whole project after the imports change. After that, I want a play check of the screen. Opening an area should lay out the plots with correct seat data. The union chat and rank buttons should open the same panels as before. Buying a buff with enough gold should send the request, and with too little gold the floating notice should appear. A 15106 that marks this location as state 0 should close the screen, and a 15108 should close it as well.